Deleting every student and photo in the current project can leave the window stuck: if the background deletion throws, the loading overlay stays up and the lists are never reset. The window should always come back to a usable, reset state, and the error should still be reported afterwards.

At the moment the handler shows Loading and then awaits Task.Run directly. A failure in clearing the cloud project is swallowed inside the task, but anything else that throws, such as the local photo deletion, escapes at that await. Everything after it is then skipped: the preview reset, PopulateClassComboBox, RefreshListView and MarkCurrentDataChanged. So the UI is left half-done, and probably still covered by the loading overlay.

I want the reset to run whether or not the deletion succeeds, and I still want the exception to surface. The plan is to keep the Task in a local, await it inside a try with an empty catch, do the reset, then await the same task again before the completion message. Awaiting a faulted task a second time rethrows its exception, so the success message is skipped and the caller sees the real error. I prefer this to wrapping the whole method in try/finally because the reset needs no duplication. Catching the exception and showing my own message box would hide the original error from whatever handles it further up, which is why I avoid that too. A test should make the local deletion throw and then check two things: the lists and preview are reset, and the exception still propagates without the "完成" message.